Several shared helpers used throughout the desktop UI have names that give no hint of their purpose. These include the platform-specific helper accessor on the main application object, the helper that runs a callback after a delay, and the localized text lookup. Their call sites are hard to read and review: the popup entry code, the main window's full-screen handling, the about/splash window and various dialogs. We want these members to carry clear, descriptive names everywhere they are used. Behaviour must not change, so maintainers can see at a glance what each call does.

This file implements an entry with a drop-down popup list. Several of its steps go through helpers whose names are opaque. To place the popup, it asks a member hanging off `_x_xx__xx__x_xxx___x_xx_` for the entry's screen bounds. It then centers the popup horizontally (`(bounds.Width - width) / 2d`) and puts it `bounds.Height + 5` below the entry. After selecting a row, it defers `_list.ScrollToRow(Math.Min(items.Count - 1, selectedIndex + 3))` through a delay helper with a value of 1, and the callback returns false. The duration formatting builds labels by calling a localized text lookup with a decoded key, `0` and `false`. There are separate branches for `TotalMinutes == 1` versus other minute counts and for `TotalHours == 1` versus other hour counts. Every one of these calls reads as noise. That is the real problem: nothing is broken at runtime, but nobody can tell what the code does without chasing each member to its declaration.

The need is purely about naming. I want the platform accessor to read as the platform helpers, the delay helper as a timeout invocation, and the lookup as a text getter. On the same application object, the service locator and the image accessor also deserve plain names. That matters less for this file but applies to its siblings.

I could add readable wrappers or aliases and leave the old members in place. I prefer renaming the declarations themselves and updating every call site. Aliases would leave two names for the same thing, and the opaque ones would keep spreading in new code. A direct rename is checked by the compiler: any call site I miss fails to build instead of silently using a stale name. The drawback is that the change touches many files. The main window's full-screen and update paths, the about/splash window and a small dialog all call the same members. They have to move together in one step, or the build breaks.

The rename must leave behaviour exactly as it is. Arguments stay identical: the 1 and 100 and 1000 delays, the lambdas that return false to stop repeating, and the `0, false` passed to the text lookup. The decoded key strings passed into the lookup are not touched at all, so localization keeps resolving the same entries. One thing I still need to look at is whether anything finds these members by name at runtime, through reflection, bindings or serialized settings. A compile-time rename would not catch that. I expect nothing does, but I will check before relying on the compiler alone.

Beyond this file, the same pattern repeats wherever these helpers are used. The main window uses the platform accessor for native full-screen toggling and decoration, and the delay helper to restore the maximized state. It also goes through the service locator to fetch the update logic. The about window uses the image accessor to load its splash image and the delay helper for its countdown label. I will sweep the whole solution for the old member names so none remain.

For verification, a clean build is the main evidence, since the change is a rename. Beyond that, tests should pin down the behaviour the names now describe. The popup should land centered under the entry, 5 units below it. After opening with a selection, the list should scroll to the clamped row, selected index plus 3 but no further than the last item. The duration text should pick the singular branch for exactly one minute or one hour and the plural branch otherwise. The delayed select-all after the scroll should still set `SelectionStart` to 0 and `SelectionLength` to the text length.